The vegetation-building code is hard to read and easy to misuse. The node type it works with sits in a namespace whose name is unclear. The two boolean options on BuildVegetation are called firstFlag and secondFlag. The check named ArePlantsResolved, and the node check it relies on, read like "has a selected descendant" but really report whether nothing has been added. I want the names to say what the code actually does, with behaviour kept as it is, so callers stop misreading these checks.

Right now this file imports ExportNode through an alias from a namespace with an unclear name, even though the class belongs with the scene-generation code. I plan to move ExportNode into SceneGeneration and point the PlantNode alias there. The other using directive for the old namespace can then go.

BuildVegetation takes firstFlag and secondFlag and passes them straight to BuildSceneNodes. I'll name them createGroup and notifyBuilder. Before I settle on those names, I still need to confirm what BuildSceneNodes does with each argument.

The bigger trap is ArePlantsResolved, which loops over ExtraPlants and returns false if any plant fails HasSelectedDescendants. The comments already describe it as an emptiness test. It reports false once a cube has been added, whatever the selection state, and the node-level doc says a null template list counts as empty. So I'll rename both methods to IsEmpty and correct the loop comment. I'm choosing to rename rather than change the logic so that no caller's behaviour shifts.

Every caller of ArePlantsResolved and HasSelectedDescendants elsewhere has to be updated. Any caller that negates the result needs a second look, to check it still reads correctly under the new name.

A test should pin the existing results:
- An empty ExtraPlants list gives true.
- A plant with a mesh template gives false.
- A nested child with a template makes its parent non-empty.
- A null template list is treated as empty.
- The early false after a cube is added is kept.